The device-statistics readers for the Lexmark and Okidata models keep the printer being polled in a field named `bx`. The name says nothing about what the field holds, which makes the counter loaders and their warning and debug logs hard to read and easy to misuse when a new model is added. The readers should refer to the polled device by a descriptive name, consistently across every manufacturer-specific reader. Counter collection, logged messages and URLs must stay exactly as they are. Only the readability of the code should change.

Each model reader, such as LexmarkCS410dn, LexmarkT654, LexmarkW850 and OKIMB780, takes a PrinterDevice in its constructor and stores it in an inherited field called `bx`. Everything afterwards reads from that field. This includes the "Reading =>" debug line built from Manufacturer, Model and IpAddressResolved, the HttpCredential check in T654, the CountersList writes, and the many "Warning => … Failed to capture …" lines. The field probably lives on a shared statistics base class, since the subclasses assign it without declaring it. So the rename has to happen at that declaration and in every subclass at the same time, or the build breaks.

The name `bx` is opaque, and its meaning is unclear. The constructor parameter is already called `printerDevice`, so that is the obvious name for the field too. Renaming the field to match the parameter creates shadowing inside the constructors. There I will write `this.printerDevice = printerDevice`, and the constructor's debug line will use `this.printerDevice.…` so it clearly reads the field. In CS410dn the URL is still built from the parameter, which is the same object, so the result is the same. Outside the constructors there is no shadowing, and plain `printerDevice` is enough. I could pick a different name, such as `device`, to avoid the `this.` qualifier. But that would split the naming between the parameter and the field for no gain. A property with an explicit getter is also more change than a rename needs.

Behaviour must stay identical. In CS410dn, LoadCountersList appends with `CountersList.AddRange`, so calling it twice duplicates entries. T654 and W850 assign the list outright. The fallback paths call `base.LoadCountersList()` and return the device's CountersList. I am not touching any of that, only the identifier each line reads through. The log strings and format stay the same, so any log parsing that matches on "Warning => <model> Failed to capture …" is unaffected. In CS410dn several catch blocks all log "ScanToStorage" even though they guard different captures. That is worth a separate look, but it is outside a pure rename.

Comments also mention the old name. The OKIMB780 summary says counters land on `bx.CountersList` and says `bx` has to be set first. The T654 fallback comment says the base reader fills `bx.CountersList`. These need to follow the rename, or they will point at a field that no longer exists.

Beyond the files I am editing, every other manufacturer reader and the base classes, for example OkidataStatistics and the Lexmark parent, need their `bx` uses and declaration renamed too. A search for `bx` across the DeviceStatistics namespace should come back empty when I am done. I should check that no subclass declares a local or parameter named `printerDevice` outside a constructor, where the new field name would be shadowed silently. I also need to confirm nothing accesses the field by name through reflection or serialization.

For tests, a successful compile is the main guard. Beyond that, a test can construct a reader with a stub PrinterDevice and check that the constructor stores the same instance. It can also check that LoadCountersList fills that device's CountersList from a canned statistics page, appending for CS410dn and replacing for T654 and W850. A further check is that the warning text still includes the model name when a capture fails.